Diagram symbol lists are stored as JSON that names its own types, and loading creates whatever type a document names, not just the program's. Reading should bind only to the program's types and the collections and values holding them, and reject other documents.

Today the IOHelper read path, which sits behind DszJson and DszJsonFromBytes, builds its JsonSerializerSettings with TypeNameHandling.Objects and the default binder. Any "$type" that resolves is therefore instantiated. I can't switch type names off, because the symbol lists are polymorphic and rely on them to come back as the right subclasses. Instead, I'll subclass DefaultSerializationBinder, let the base resolve the name, then check the result against an allow list. The list covers value types, string, System.Collections.Generic and System.Collections.ObjectModel, and the program's own namespaces (CircuitDesignPackage, CircuitDesignPresentor, ZenbeNex, Lemonade, WiringSystem, NetDataPkg) together with their sub-namespaces. Anything else throws JsonSerializationException.

Arrays are checked by their element type. Closed generics are checked on every argument before their definition is checked, so a List of a foreign type is refused as well. Both places that build these settings need the binder. The test should pin down two things. First, a ReportFigureManager round-trips and comes back not null. Second, a document naming System.Text.StringBuilder yields null, which probably depends on DszJson catching the exception and returning null, so I'll confirm that.